When a magnet or shield is picked up while an earlier magnet or shield timer is still running, the earlier timer ends early and clears the new power-up. It also keeps driving the progress bar. Each pickup should get its full duration, and its progress bar should follow only the latest pickup.

StartTime fills the given ProgressBar's UISlider to 1 and then lowers it every 0.1 seconds. Nothing stops an earlier run on the same bar when a second pickup starts a new one. Both loops then lower the same slider, and the old loop's end-of-timer work runs too early. In MainScript, ResetPowerUpCoroutine has a related fault: it clears whatever playerState holds when the wait ends, so it wipes out a power-up taken later.

I give each bar a counter, with MagnetProgressbar as index 0 and every other bar as 1. Each StartTime call increments its bar's counter and remembers the value. After each wait, it stops if that value is no longer current. I prefer this to calling StopCoroutine, because the coroutines are started with arguments and are hard to target one by one.

In MainScript, the reset remembers which power-up it timed. It skips its work if that power-up was picked up again, and it resets playerState only if playerState still matches. The test covers a magnet followed by a shield. Once the magnet time ends, attractCoins should be false while the shield is still active and playerState is still Shield. The shield should clear only when its own time runs out.